On the loan entry list page, the button that permanently purges soft-deleted loans is offered to every user, whatever their group's rights. A group that may only add or view loans, but not delete them, can still use it to wipe deleted loan records for good. The purge should only be available to groups that hold the delete right, so that restricted users cannot destroy loan history.

In its rights check, the page reads the user's row from ds_Checkuser and already uses it to decide whether column 10 of grv_LoanRegister is shown. It also looks at addPrv and deletePrv to handle the view-only case. But btn_PermanentDelete never depends on deletePrv, so it stays visible for everyone. I plan to make the button's visibility follow deletePrv, counting a DBNull or any value other than 1 as no right. Because ASP.NET refuses the postback event of an invisible control, this probably also blocks a hand-made post of the button, not only the rendering. I still need to check that the click handler does not run through some other path. Putting a rights check inside the handler would be the other option, but the page already handles its rights through visibility.

For the test, I insert a loan with IsDeleted = 1 for employee 2001 and sign in as RR01, whose group in the restricted-rights seed data can add but not modify. I load the list, then post btn_PermanentDelete with hdnSelectRow set to that loan's id. The test asserts that the row still exists and then removes it to clean up.